The cash-withdrawal wizard records audit events with generic or unrelated codes, so audit reports cannot tell one step of the withdrawal flow from another. Account selection logs a "started" code, the recipient step logs a substitute-data code, and the amount step logs "new shipment" codes for office and home delivery. These should instead record codes that name the withdrawal flow and the exact step: account choice, recipient, home address, and amount, with home and office delivery kept apart. This keeps the audit trail consistent with the other Correos Cash screens and makes each step traceable.

Today `CorreosCashSacarEfectivoViewModel` fires an audit event at four points through `IEventoManager.RegistrarEvento`. None of these calls is awaited, and `LogExceptions` only logs failures. Account selection records `CorreosCash_Iniciada`. Enabling the withdrawal type after the recipient step records `CorreosCash_DatosSustituto`. Confirming the home address records `CorreosCash_DireccionEnvio`. The amount step branches on `EnvioDomicilioSeleccionado` and records either `CorreosCash_NuevoEnvioDomicilio` or `CorreosCash_NuevoEnvioOficina`. These codes describe generic Correos Cash actions, not steps of the withdrawal wizard, so any report built on them mixes this flow with others.

The fix is to change only the enum member each call passes. I'll use `CorreosCashSacarEfectivoElecciónCuenta` and `CorreosCashSacarEfectivoDestinatario` for the shared steps. The home-delivery steps get `CorreosCashSacarADomicilioDomicilio` and `CorreosCashSacarADomicilioImporte`. The office amount step gets `CorreosCashSacarEnCorreosImporte`. This follows the naming the other Correos Cash view models are moving to at the same time: repeat and cancel on the detail screens, the deposit and withdrawal detail screens, and the retirement filter. So this screen should not keep its own scheme. I'm leaving everything else around the calls alone. Each call stays fire-and-forget with `LogExceptions`, the `Registrar...Flat` analytics calls stay where they are, and the `EnvioDomicilioSeleccionado` branch is kept so home and office amounts stay distinct.

Some points still need a look. The new members must exist in `EventoAuditoriaEnum`, and the audit backend probably has to recognise them. The account-choice member contains an accented character. That compiles in C#, but it should match exactly the spelling the enum and the deposit flow's `CorreosCashIngresarEfectivoElecciónCuenta` use. I should also check whether the old members, such as `CorreosCash_Iniciada`, are still referenced elsewhere before anyone treats them as dead.

A test should resolve a mocked `IEventoManager` and drive each step. It should assert the exact enum value recorded at account selection, at the recipient step, and at address confirmation. It should also assert the value recorded at the amount step for both values of `EnvioDomicilioSeleccionado`. Finally, it should check that a faulted `RegistrarEvento` task does not throw out of the step.